Several job test classes each carry their own copy of the routine that launches the host in a separate process with a job, collects its "[host]" report lines, checks that the start ends cleanly, and returns the "job NAME ..." line. One copy differs only in its frame count and wait time. I want a single shared routine so that fixes and behaviour stay consistent across all job tests.

Right now each job test class has a nearly identical private RunJob. It starts "dotnet Host.dll --frames N --job NAME" with stdout and stderr redirected, keeps only the lines starting with "[host]", asserts that the process exits within a timeout, and echoes those lines to the test output. It then asserts exit code 0 and returns the last line starting with "job " plus the job name, or "no job line". Three copies use 1500 frames and a 60000 ms wait. One uses 3000 frames and 90000 ms. Any fix to how output or stderr is read would have to be made four times.

I'll put one internal static RunJob in Jobs16To23Tests. It takes the ITestOutputHelper explicitly, because a static method can't reach _output. Frames and the wait time become optional parameters that default to 1500 and 60000, so the existing call sites stay as they are. Each class keeps its private RunJob as a thin wrapper. The longer-running class passes 3000 and 90000. I'm keeping it in an existing test class rather than adding a new helper type, which keeps the change small. The existing job tests are the check here: they should pass unchanged, and the 3000-frame class should still get its longer timeout.